The test suite relies on Unity shortcut accessors such as `flag.hingeJoint` and `uiCamera.camera`, and on the generic `FindObjectOfType<T>()`. These may not exist in the Unity API the tests are built against, so the tests fail to compile or run. The tests need to work there without changing what they check.

The tool tests reach components through the old convenience properties on GameObject. The hinge test reads `hingeJoint.connectedBody` and `hingeJoint.axis` on the flag and the loose object. The UI camera setup sets `camera.orthographic`. If the engine API the tests target lacks these shortcuts, every such line breaks. I am replacing each one with an explicit `GetComponent<HingeJoint>()` or `GetComponent<Camera>()`. That lookup is the general form and works whether or not the shortcuts exist. The assertions keep their meaning: the connected body is still `body`, the axis is still (0, 1, 0.05), and the loose joint's connected body is still null.

The same API concern probably explains the neighbouring test files. There, `FindObjectOfType<T>()` becomes the non-generic `FindObjectOfType(typeof(T))` with a cast. The credits assertion also moves from `list.Count` to `list.transform.childCount`. Other test files likely need the same sweep, so I should search for remaining shortcut properties. A passing compile plus the unchanged assertions is what pins this down.